In the query-by-name method for Coleta records, a DataTable is created empty and then immediately overwritten by the result of ExecutarConsulta. The throwaway allocation adds noise. The same pattern appears in similar methods, and the goal is simpler, clearer data-access code with unchanged behaviour.

Right now the method declares dataTableColeta, assigns it a fresh new DataTable(), and on the next line replaces it with whatever acessoDadosSqlServer.ExecutarConsulta returns for the stored procedure uspTblColetaConsultarPorNome. The first object is never read. It is only garbage, and it makes a reader wonder whether an empty table is meant as a fallback. It is not, because the assignment is unconditional. I'll declare and initialise the variable straight from ExecutarConsulta. The parameter setup with AdicionarParametros3, the foreach over Rows and the comment about an empty collection stay as they are. The empty-result case doesn't depend on the removed allocation, since the returned table would have zero rows either way.

The Correio, Compras and restriction queries in other classes have the same dead allocation, so I'll tidy them together. In the Pedidos counter, the Convert.ToDecimal around an int IdPedido is redundant as well, so I'll drop it and leave it to the implicit conversion. A test should check that a name or date range with no matches still yields an empty collection and that matching rows still map as before.